After a successful channel payment the game does nothing: the player pays but never receives the diamonds or the VIP level for the order. A successful payment should have the game server deliver the order, and failed or cancelled payments should deliver nothing.

Right now `IAPExternalCall` treats `PAY_RESULT_SUCCESS` as a bare `break`. Its own summary says a successful payment shows nothing, and only failure, cancel, network, incomplete-info and timeout results open a dialog. Nothing ever tells the server that the order was paid, so the diamonds and VIP level never arrive. The payment result comes back asynchronously through this callback. That makes it the only place that knows the channel reported success, so the server request belongs here and not in the panel's click handler. The click handler cannot know the outcome when `SDK.Pay` returns.

I have the success branch call `TopUpPrizeUtils.PlaceOrder`. That class starts the payment, so it can remember which order is being bought and send it to the server. The other result codes keep their dialogs and never place an order. I also need to attach the `SDK` component beside the Engine so it receives the plugin callbacks. `TopUpPanel` has to handle the place-order reply, refreshing money and top-up info.

Tests should pin down two cases. When a payment fails, the diamonds stay the same and no place-order message is sent. When a payment succeeds, the diamonds rise by the order's amount and the VIP level increases.